Callers that hold an array of objects cannot pass it to SQL as a table-valued parameter. Today they must build a DataTable by hand, column by column. A general conversion is wanted, so that any typed array becomes a table with one column per public property and one row per item.

The SQL utility class already has a helper just above this spot that builds and returns a DataTable. It has nothing that takes an arbitrary array of typed items. I'll add a generic method next to it. It reflects over typeof(T).GetProperties(), adds one column per property, and adds one row per item, with the values taken through property.GetValue. Null values become DBNull.Value, because a DataRow cannot hold null.

I type every column as object rather than the property's own type. A nullable or otherwise awkward property type would trip Columns.Add, and object columns accept anything the getter returns. One edge case is an empty array, which gives a table with columns and no rows. Another is a type with no public properties, which gives a table with no columns, where each Rows.Add probably fails or adds an empty row. A null array would throw, and that probably needs a look. A test should pin down the column names and order, the row count, and DBNull in place of null.